The FinsCom code has small redundancies that static analysis flags as noise. The simulator window calls ToString() on a TextBox's Text property, which is already a string. Clean these up so warnings drop and the code reads clearly, with no change in behavior.

In the simulator window, both txtWaferID_TextChanged and the initialisation block that seeds the simulated data assign txtWaferID.Text.ToString() to WaferIdStr on the FinsSimulate instance. Text is already a string, so the ToString() call does nothing and only draws an analyzer hint. I drop it and assign txtWaferID.Text directly in both places. The value is the same. The only possible difference would be a null Text, where ToString() would throw and the direct assignment would not. A TextBox probably never returns null here, so I expect no visible change.

The same cleanup runs across the other files. ByteToString returns its String.Format result directly instead of using a temporary. The unused responseLen local goes from both ReadMemoryArea overrides. A redundant (byte) cast on the literal 8 passed to UpdateDataWriteBit is removed. No test should need to change. At most, a check that typing in the wafer ID box still updates WaferIdStr pins down that nothing changed.